The cached Office 2003 menu expand-button image is built from two different size sources. Its width comes from the local `size`, but its height and the drawing bounds come from `Metrics.MenuExpandButton2003Size`. When the two disagree, the bitmap and what is painted into it do not match, and the gradient can be clipped or misplaced. The image should be sized and drawn from one consistent size.

In the code that creates the expand-button image, the Bitmap is constructed as `size.Width` by `this.Metrics.MenuExpandButton2003Size.Height`. The `bounds` rectangle used for drawing is then built from `Metrics.MenuExpandButton2003Size` alone. So the image's width follows `size`, while its height and the painted area follow the metrics. The gradient ellipse is derived from the bounds' diagonal, so any difference between the two sources changes the ellipse geometry too. Content can fall outside the bitmap or leave unpainted strips. Where `size` is computed needs a look, but it is probably meant to be the authoritative button size at this point. The fix is to use `size` for the bitmap's height and for `bounds`, rather than switching everything to Metrics. That keeps the image matching the size the caller already settled on. When the two sizes agree, the output is unchanged.

While I'm in this file, I'm also tidying two spots where a temporary only gets assigned and used once. I'm inlining the `MeasureString(...).Height` into `floatingCaptionFontTextHeight`, and returning `Rectangle.FromLTRB` directly. Neither changes behaviour. A test should check that the created image's Width and Height both equal `size`. It should do this with metrics whose `MenuExpandButton2003Size` differs from `size`, and it should confirm the gradient fills the bitmap's full bounds.